The landing callbacks in the rail attack enemy abilities name their GameObject parameter OnParticleLanded. That is the same wording as the callbacks' own purpose, so it reads like a method or event and hides what the object is. Rename it so readers see it is the object the particle landed on.

In the bomb ability, OnParticleLanded_Atack takes a GameObject called OnParticleLanded and calls SetActive(true) on it. The comment says this is the bomb the particle flew to, which a later spawn may have replaced in newElement. The parameter name reads like a handler or event, not like the landing target. That makes the comment's point harder to follow: the callback should act on the object it was given, not on the field. The RailAttack and RailAttackArmored abilities have the same odd name on their matching callbacks, so I'm renaming all three to _target for consistency.

This is a pure rename of a private method's parameter. Behaviour stays the same. The bomb still activates the object passed in, and the null checks in the other abilities are untouched. The method signatures stay the same, so the delegate passed to LaunchParticle still binds with no caller changes. No new test is needed beyond confirming it compiles and existing behaviour holds.